Small tidy-up in the Word add-in. GanttContextualView keeps a field for the Word application even though it only needs it while the constructor runs. The Word file-picker filter string is also copied into two classes. Remove the extra state and keep one shared filter so the two cannot drift apart.

GanttContextualView stores wordApplication in a readonly _wordApplication field. As far as this file goes, the field is only used in the constructor: once to subscribe OnWindowSelectionChange to WindowSelectionChange, and once inside the Closed handler to unsubscribe. The lambda can capture the constructor parameter directly, so the field does nothing. I'll drop it and use the parameter in both places. The closure keeps the same instance alive until the window closes, so the unsubscribe still hits the same object. I should still grep the rest of the partial class for any other use of _wordApplication before deleting it.

Separately, WORD_FILE_FILTER is a private constant in both WordAddMyFileTemplate and InsertConfigureWordTemplatesLibraries. I'll make the one in WordAddMyFileTemplate internal and documented, delete the copy, and have the OpenFileDialog reference WordAddMyFileTemplate.WORD_FILE_FILTER, which needs a using for CalreNix.Model.FileTemplates. Neither change alters behaviour. A test could check that closing the Gantt view detaches its selection-change handler.